Three problems in video browsing. "Last" jumps to a page that doesn't exist, so the list comes up empty instead of showing the final real page. A copied video search forgets the search text it displays. A video whose embed tag is empty breaks loading its country: an error box appears. Such a video should still be listed, just without a player.

The browse test currently pins the wrong behaviour. After clicking btnLast it expects CurrentPosition to be 999 and the title list to be empty. The last page should come from the real result count instead. With the test data, that is position 10, showing only "Space Launch Coverage". I still need to check how the video search works out its last position, and make it use the count the server reports. A related gap is in the search's Clone: the copy should keep the search parameters, so that its ParametersDisplay still reads "rock music". Probably the clone copies paging state but not the search text.

For the empty embed, the Video parser guards only against a missing videoResultEmbedTag. It then reads eVideoResultEmbedTag.FirstChild.OuterXml, which throws when the tag exists but has no children. I'd extend that early return to cover a null FirstChild rather than catch the failure further up. That way HasEmbed stays false, no player document is built, and the video is still added to the list. The test should select India through cboCountry and expect zero message boxes. It should also find "Cricket Test Highlights" in lstVideos with HasEmbed false.